The language picker's loop keeps a redundant local copy of each language code, which clutters the code. Other screens in this cleanup also hold workarounds, such as null-forgiving nulls, raw zero comparisons with change flags, and duplicated Bismillah literals. The code should read plainly and behave exactly as before.

In the language picker, the foreach over Languages.Codes copies each code into a local c before the tap lambda uses it, and a comment marks this as a capture. In C# a foreach iteration variable is already fresh on each pass, so every closure sees its own code. The copy does nothing, so I can pass code straight to app.SetLanguage. Each row still hides the dialog and sets the language it displays, and the check icon still compares app.Locale with code.

This is one part of a wider tidy-up. Elsewhere, `null!` becomes plain null where the type allows it, zero flag tests become comparisons with Changes.None, and repeated Bismillah strings become Content.Bismillah. None of these should change behaviour. A test should tap each row in the picker and check that the matching language is applied. It should also check that the current locale shows the check mark.